The fax connector service replaces its fax server connection and its rules engine in several places: when the service starts from its configuration, when settings are reloaded, when RightFax credentials are tested, and when a new configuration document is loaded. Each time, the old fax server object is simply dropped, and so is the old rules engine along with its timer and its own fax server. On a long-running service these connections pile up. They are only released when the garbage collector gets to them. The service should close the previous connection, and stop the previous engine, whenever it creates a new one.

Right now every site that assigns _faxServer builds a fresh IFaxServer through _factoryMethod and overwrites the field without touching the old value. The configuration path does the same to _rulesEngine. It also constructs a new RulesEngine and subscribes ActivityChanged, while the old engine stays alive with its handler still attached. Its work timer probably keeps firing, since nothing stops it, and its RightFax connection stays open. IFaxServer already exposes Dispose, so the fix for the fax server is to dispose the current instance before reassigning.

The fax server assignment appears in four places, so I'll put the null check and Dispose into a small private helper and call it just before each assignment. Wrapping it in a helper is better than repeating the same if-block four times. For the rules engine, RulesEngine has to become IDisposable. Its Dispose ends _workTimer and disposes its _rightFaxServer. Before the service replaces the engine, it unsubscribes ActivityChanged and disposes the old one, so a stale engine can't raise events into the service. The new fax server for the engine (faxServerRulesEngine) is a separate instance from _faxServer, so disposing one never kills the other.

There are a few edge cases to handle. The first load has null fields, which the helper and the engine check guard against. Also, a timer tick may still be running on the old engine while it is disposed. In the timer callback, the status reset currently happens after Monitor.Exit, so a following run could have its status clobbered. I'll move the reset to before the lock is released. Alongside this, the OnBase upload should dispose every stream in a finally block when an upload fails partway. The test needs a stream that throws after its first chunk, and it should check that the fax is not archived or marked and that the stream is disposed.